The lay-by agreements control acts on the wrong record in several places. Right-clicking an agreement that isn't focused shows the menu for the focused one. Right-clicking a payment in an expanded agreement reads the wrong grid, so resubmit picks up the wrong payment or none. After any right-click, the payment button can open the form for a different agreement than the highlighted one. Focusing a group row crashes the control. A failed load leaves the previous customer's agreements on screen. Each action should work on the row the user actually chose.

The control keeps one integer, SelectedRow, and several handlers treat it as "the row the user means". gvAgreement_FocusedRowChanged sets it from the focused handle. The agreement right-click handler sets it from hit info. The payments right-click handler also sets it, from a row handle in a different grid. So SelectedRow holds whatever was touched last. btnLayByPayment_Click reads CustomerNumber and LayById at SelectedRow on gvAgreement. After a right-click on a payment row, that handle belongs to another view and may point at the wrong agreement or at nothing. The button is about the highlighted agreement, so it should read gvAgreement.FocusedRowHandle directly, and its summary should say "focused agreement".

The agreement context menu has the opposite problem. It stores the hit row in SelectedRow, then takes PFLB from bsLayByAgreement.Current. The comment claims Current follows the focused row when the menu opens, but a right-click doesn't move focus. Current is still the previously focused agreement, so the settle, release and cancel choices are decided on the wrong record. Reading gvAgreement.GetRow(SelectedRow) gives the agreement under the cursor. I considered focusing the clicked row first so Current would catch up, but that fires FocusedRowChanged and its side effects just because a menu opened. Reading the row directly avoids that.

The payments popup calls gvPayments.CalcHitInfo. In a master-detail grid that is probably only the pattern view; the rows on screen live in cloned detail views. The hit info and row handle therefore don't match the clicked row. The fix is to use the sender view for the hit test and keep it in DetailViewPayment. The resubmit handler then reads Id, Client, LayById and ReceiptNumber from that view. DetailViewPayment must be a GridView field on the control, and I need to check it's declared. I'll also check whether any other payment-menu handlers still read gvPayments with SelectedRow. The sender cast isn't null-checked, but this handler is only attached to grid views.

In FocusedRowChanged, the handle can be a group row, the new-item row or an invalid handle when the grid empties. GetRowCellValue then returns null, and the ToString call on InvoiceNumber throws. I'll guard with gvAgreement.IsDataRow, disable btnLayByPayment and return early. The rest of the handler probably re-enables the button when a real agreement is focused; I need to confirm that, or the button could stay disabled after a group row. SelectedRow is still assigned before the guard, which matches today's behaviour.

The catch in LoadTransactions is empty, so a failed load leaves the last customer's agreements bound. Someone could then take a payment against the wrong customer. I'll bind a new empty List<LayByAgreement> to PFLayBy and bsLayByAgreement.DataSource in the catch, and update the summary to say an empty list is shown. Swallowing the exception itself is a separate question that I'm leaving as it is.

Tests should pin down several things. Right-clicking a non-focused agreement must evaluate the menu against that agreement. After right-clicking a payment, the payment button must still use the focused agreement. Resubmit must read values from the expanded detail view that was clicked. Focusing a group row must disable the button without an exception. A throwing load must leave an empty grid.